The generated match-rule setup code in HTMLGrid_to_Excel is full of redundant explicit casts. One example is wrapping moduleNameMatchRule542 in a fully qualified TextMatchRule cast before setting Text. Others are casting rules to System.ComponentModel.IComponent before SetId. These make the code noisy and harder to read and review. The goal is plain, cast-free assignments that behave exactly as before.

Right now each place that sets Text on moduleNameMatchRule542 or moduleNameMatchRule544 first casts the variable to global::OpenSpan.Adapters.MatchRules.TextMatchRule. Each rule gets textMatchData or textMatchData1, and the same rule is returned from its factory method. The cast only helps if the variable's declared type is not already a TextMatchRule or a subclass. The declarations probably already use that type or a subtype, so the cast adds nothing. That still needs a look. If a rule is declared as a base type without a Text property, dropping the cast would break the build. I want direct member access, not a local alias or a wrapper helper, because the goal is less ceremony, not a new step in between. The same cleanup runs through sibling code, where SetId calls lose their (System.ComponentModel.IComponent) casts. Those match rules presumably implement IComponent already, so overload resolution stays the same. I also need to check that SetId has no competing overload that the cast was choosing between. A clean build is the main check. A test could also confirm that the returned rules keep the same Text and that component IDs are still given out.